Inbound documents have no quick way to produce a return. To send goods back, someone has to create a new inbound document by hand, pick the right type and re-enter every row. Nothing ties the return, or its rows, to the document and rows being returned.

I want a fast return for inbound documents, like the one outbound documents already have. It should create a new document linked to the source, with the header values the user prepared and the source's live rows each linked to its original. It should be numbered by the type's counter and leave the stored source untouched.

Two pieces are missing. The first is a way to find the transaction type an inbound return should use. I plan to take the first non-deleted type with IsReturn set and the inbound treatment id from DynaTransactionTypeModel, and return 0 when there is none, so callers can check for that. The second is a routine that builds the return itself.

The caller hands in the source's ProductTransaction, still tracked by the context. The user has probably already edited its header for the return, such as type, date and counterpart. So I take a detached copy of the entry's current values. If the entry is Modified or Unchanged, I then reload it, so the stored source gets its own values back and the save does not write the edits onto it. An Added entry has nothing in the database, so it is not reloaded.

On the copy I reset Id to 0 and set LinkedProductTransactionId to the source. If the chosen type is live and has a CounterId, I put the "########" placeholder in DocumentNumber, which Save replaces with the counter's next code. A type without a counter keeps whatever number the copied header carries. I read the source's non-deleted rows with AsNoTracking. That way, resetting their Id and ProductTransactionId and attaching them to the new document creates new rows and does not move the existing ones. Each new row records the row it returns in LinkedProductTransactionRowId, which is probably how the outbound fast return copies rows; I still need to confirm that.

I save through DynaInboundProductTransactionModel's Save, not a hand-written insert, so the new document gets the same validation and numbering as any other inbound document. It returns null when the save fails.

Tests should check several things. After the call, the source's stored header and rows are unchanged. The new document links to the source, and each copied row links to its original. Deleted source rows are not copied. A counter-backed type gets a real number and never the placeholder. A failed save gives null, and having no return type gives 0.